The two IDS-Connect directory servers are hard-coded, both in the general listing query and in the user-specific lookup. If either server moves, or if someone needs to test against another endpoint, the only option is a code change and a rebuild. The base address of each directory server should come from the program's settings under "IDS-Connect". When nothing is configured, today's two addresses should still be used so existing installations keep working.

Today GetIDSConnectListing fills l_URLs with two literal addresses ending in "/AllgemeineAuskuenfte". The user-specific lookup further down fills its own l_URLs with the same two hosts ending in "/AnwenderIndividuelleAuskuenfte". That puts the server bases in four places. Overriding them means editing every one, and the two arrays can easily drift apart.

I'll add one shared function, GetDirectoryURL(p_Server). It reads "Verzeichnis1" or "Verzeichnis2" from the "IDS-Connect" section through Common.GetRegKeyValue and falls back to the current base for server 1 or server 2. Each call site then appends its service path. I'm making it Shared because the lookup doesn't depend on instance state, and other code can probably use it without an IDS_Connect object. I'm keeping one base per server, not one setting per full service URL, because both services plainly sit under the same base. Four settings would just be redundant.

Edge cases to think about. The IIf default treats any number other than 1 as server 2, so only 1 and 2 should be passed. A configured value with a trailing slash would give a double slash, so the summary should make clear the base has no trailing slash. I still need to check how GetRegKeyValue handles its default argument, since IIf returns Object. A test should pin down that with no settings present, the URLs equal today's literals exactly, and that a configured Verzeichnis1 changes only the first entry in both arrays.